The integration test for building truss columns names assemblies with its own ad-hoc format ("Truss Column Point 1"). Because of that, it never checks the names the command actually gives to assemblies (shape, size, height). The test should verify the real naming the command produces, so a regression in column assembly names gets caught.

Right now TrussColumnCommand builds the assembly name inside an inline lambda passed to RevitTruss.NameAssemblies. The lambda puts together the shape, the width, an "x{depth}" part that is skipped for triangles, and "H{height}" taken from placed[i]. The model structure test cannot reach that lambda, so it supplies its own point-based names. Those names say nothing about the command's real behaviour. I want to pull the formatting out into an internal static method that takes the spec and one place. The command will call it, and the test will call the same method. Copying the format string into the test would just let the two drift apart. The method stays internal, so the test assembly probably needs internals visibility; that needs a check.

In the test, the three columns share one spec and one height, so they all get the same base name, "Truss Column Rectangle 400x400 H3000". NameAssemblies then seems to make them unique by adding " (2)" and " (3)". The test should assert exactly those three names, in order. That covers both the format and the way duplicates are handled.